In GetChallengesUpdateDateTime, the local variable is called defaultValue even after it has been given the stored last-update time. Readers can mistake it for a fallback value. The variable should be named for what the method returns, and behavior should stay exactly as it is.

GetChallengesUpdateDateTime gets the IPreferenceStorage from SimpleIoc. It starts a local with new DateTime(). If storage.Exists reports the LAST_CHALLENGE_UPDATE_DATETIME_KEY, it overwrites that local with storage.GetDateTime for the key, then returns the local. Calling it defaultValue fits only the path where the key is missing. Once the stored value is assigned, the name is misleading. I will rename it updateDateTime so the name describes the result in both paths.

This is a pure rename inside one method. The initializer, the Exists check, the GetDateTime call and the return all stay the same, and nothing outside the method can see a local's name. I could restructure with a ternary, but that goes beyond the goal and makes the change harder to review. AddChallengeUpdateDateTime stays as it is. Existing tests should keep passing. If coverage is added, it should pin down that the method returns DateTime's default when the key is absent and returns the stored value when the key is present.